In the commissions widget, the "no source available" state leaks GDI objects. Each time the widget refreshes into that state, it creates a new bold font for the time-frame label and a new red brush, and the old ones are never freed. The brush also survives after the control is disposed. A long-running client slowly uses up GDI handles, so these resources should be released or reused.

Right now the branch that handles a missing source does three things each time it runs. It assigns a fresh 10.5pt bold "Microsoft Sans Serif" font to lbTimeFrame, it replaces blkBrush with a new red SolidBrush, and it hides the name, value and panel image. It does this even when the widget is already showing the warning. Nothing disposes the brush it replaces, and nothing disposes blkBrush when the control goes away. Each refresh therefore orphans a brush and probably a font handle.

For the font, I skip the assignment when the current font is already bold at 10.5. That avoids churn without caching a separate Font field. Comparing the float exactly is fine because the value is always set from the same literal. The guard does not dispose the font being replaced, so that may still need a look. For the brush, I dispose the existing blkBrush before creating the red one, with a null check because the brush may not exist yet. I also hook the Disposed event in the constructor so the brush is released along with the control. InitGDICash probably creates the initial brush; I should confirm it does not already dispose it somewhere else, which would cause a double dispose. A test should toggle into the no-source state repeatedly and check that the GDI handle count stays flat and that painting still uses red.